The Revit add-in is supposed to answer the partitions dialog automatically whenever it appears during a site data export. Today the first such dialog in an export is left waiting for the user, which stalls the export. That dialog should be answered during any export and never outside one.

Today `HandleDialogBoxShowing` subscribes to `SiteDataExporter.ExportStateChanged` every time a dialog shows. So `_isDataExportInProgress` only starts to follow the export state after some dialog has already appeared. The first partitions dialog of a session's first export therefore sees the flag still false and is left for the user. Each later dialog also adds one more identical handler, so the handlers pile up for the life of the session. The subscription belongs with the other event wiring. I move it into `RegisterEvents`, next to the `DialogBoxShowing` hookup, so it is made exactly once at startup and the flag is correct before any dialog shows.

I keep the dialog-id check and the rest of the handler as they are. Whether `OnShutdown` should also unhook the export-state handler still needs a look. The test starts the app, runs `ExtractSiteData` with a callback that raises "Dialog_Revit_Partitions" mid-export, and expects the dialog to be answered with 1. It also checks that the same dialog raised after the export returns 0.